The constructor that picks a reader for each raster data type (INT16, INT32, INT64, FLOAT, DOUBLE) wraps every BitConverter call in a redundant cast to Double. This clutter makes the branches harder to scan and suggests a conversion is needed when it is not. I'd like these readers tidied up so each branch reads plainly, while every data type still yields exactly the same numeric values as it does today.

Each branch sets DataType and ByteNum, then assigns UseBitConverter a lambda that calls the matching BitConverter method (ToInt16, ToInt32, ToInt64, ToSingle, ToDouble) and casts the result to Double. The delegate probably returns Double. If so, C# already converts short, int, long and float to double implicitly, and the ToDouble cast does nothing at all. Dropping the casts then leaves the compiled behaviour the same. Before I do this I still need to confirm the declared type of UseBitConverter. If it returned object or some generic type, removing the casts would hand back boxed values of different types rather than doubles, and that would be a real behaviour change, not a cleanup.

One edge case is INT64. Converting a long to double can lose precision beyond 2^53 whether the conversion is explicit or implicit, so the results stay identical to today. It is not a new problem. The FLOAT branch likewise widens float to double exactly as before. Nothing else in the class needs to change. A test should feed known byte sequences through each type's UseBitConverter and check that the returned values, and their runtime type, match what the current code produces. That includes negative values and large INT64 values.